The GSService web service client has its endpoint address hard-coded in its constructor. To point it at a different server, someone has to edit code and rebuild. The address should come from the application's configuration instead, with the current public address kept as the default. That way deployments can override it without a rebuild.

Right now the GSService constructor assigns a literal address to Url and then checks IsLocalFileSystemWebService on it. Nothing in the settings class exposes that address, so there is no config hook. The settings class already has a Server property, so the natural home is a new application-scoped setting next to it. I mark it as a WebServiceUrl special setting and give it a default equal to today's literal. The constructor then reads Settings.Default instead of the string. Application scope fits, since the endpoint is a deployment choice, not a per-user one, so the property is read-only.

The matching entry in the app config and the settings designer file probably also needs adding so the value can be overridden. Existing behaviour must stay identical when no override is present. A test should pin down two things: a default-constructed client reports the same Url as before, and an overridden config value is picked up.